In the Monkey HUD constructor, the screen dimensions are held in a local variable named just `v`. That says nothing about what it holds, and it makes the centring maths harder to read at a glance. Give it a descriptive name. Behaviour should stay exactly the same.

The constructor reads `hud.rainWorld.options.ScreenSize` into a local named `v`. It then uses `v.x / 2f` and `v.y / 2f` to place the monkey sprite at the centre of the screen, at 1.5x scale and alpha 0. The one-letter name means a reader has to look back up to learn that `v` is the screen size. That matters because the comment next to it talks about centring on screen. I'll rename it to `screenSize` and update its two uses. The sprite's x and y values come out the same as before.

I'm not adding a helper or storing the size in a field. Nothing else in the constructor needs it, so a well-named local is enough. The variable is local to this constructor, so nothing outside it needs to change. There is no behaviour to test beyond the existing fact that the sprite sits at half the screen width and height. A quick check that the jumpscare still appears centred is enough.